The T-SQL clause parser's operand reader does not properly handle several common expression forms. Column references (a, t.a, s.t.a), function calls including dotted names, COUNT(*), LEFT/RIGHT and calls with OVER clauses, CASE expressions in both the simple and searched forms, built-ins with non-list arguments such as CAST ... AS, CONVERT, TRIM ... FROM and EXISTS (query), and parenthesized subqueries like (SELECT ...) all need to become real structured expression nodes. Downstream consumers need a proper tree for these operands, not a skipped span of text.

Today the operand branch in TSqlClauseParser handles a session value. After that it falls to a generic AheadIsExpressionStart path, and then to a parenthesized case that consumes the open paren and calls ParseComplexExpr on whatever follows. That means a subquery inside parentheses is handed to an expression parser that doesn't expect SELECT. Names, calls, CASE and special-form built-ins get no dedicated handling before the generic fallback. Meanwhile the text-skipping helpers (SkipParenthesizedGroup, ReadCallText, ReadItemText and the rest) are being removed from the clause parser. So anything that leaned on reading calls as text needs a structured path.

I'm adding branches ahead of the generic fallback, and their order matters. First come the special-form built-ins, detected by a token table _specialFormFunctionTokens indexed by the look-ahead id and guarded by AheadTwoIs(OpenParen). This way CAST or EXISTS used as a plain word doesn't take the call path. These go to ParseFunctionExpression. Next, identifiers, a leading Dot, and the LEFT/RIGHT keywords go to ParseNameOperand. LEFT and RIGHT need to be listed explicitly because they are keywords and not identifiers. CASE then splits on the second token: WHEN means the searched form (ParseSearchedCaseExpression), and anything else means the simple form (ParseCaseExpression). Inside parentheses, a SELECT look-ahead goes to ParseSelectQueryBody. Everything else still goes through ParseComplexExpr, and the closing-paren check afterwards still covers both paths. I'm making TokenSet and Union private protected so the derived parser can build tables of its own.

Tests should pin down each form. That includes a, t.a and s.t.a; f(x), dbo.f(x) and COUNT(*); LEFT(s, 1); a windowed call with OVER; CAST(x AS int) and TRIM(' ' FROM s); EXISTS (SELECT 1); both CASE forms; and (SELECT ...) as an operand. Special-form words without a following paren must not enter the call path. A missing close paren after a subquery should still fail.